Source files across the DRWPF projects carry many using directives that nothing in them uses, including several marked "bubble to parent". They clutter the headers, hide each file's real dependencies, and add compiler and IDE noise. Trim each file down to the imports it actually needs, with no change in behaviour.

This file sits in the DRWPF.SydeRio namespace and imports a long list of namespaces: DRWPF.HL, the HighLevel.SharedDat and Multipage_Code namespaces, the three DRWPF.Menus namespaces, DRWPF.Initiaisation, GenericExtensions, VisualRepresentations, and four SydeRio sub-namespaces (the settings, user-settings and music-font ones). The body probably needs only System.Linq, ProtoBuf, DRWPF.ControlLibrary and DRWPF.HighLevel. The "bubble to parent" comments suggest someone meant to move these imports up to a shared level, but their purpose is unclear, so I won't try to centralise them. I'll just drop the unused ones and keep the ControlLibrary import with its comment. Many other files share the same pattern, so I'll sweep them the same way, static imports and aliases included.

The risk is quiet breakage. An extension method, a static member or a type name may resolve only through one of these imports, and removing it then gives a compile error or, worse, binds to a different overload. So the test is a clean build of every affected project with no new errors or warnings. Serialization with ProtoBuf should behave exactly as before.